The return-file sync has two faults. When a sync is refused because one of the client's D2 files cannot be processed, the imported files stay in the temp folder. The next sync then zips them again with the new ones, so the archive in the export folder holds files that do not belong to that run. The sync also stores limit answers from lines whose contract number is 0, empty or not one of the client's, even though the wizard page does not list those answers. The user must be able to trust both the archive and the stored limits.

Today GetNewFiles returns early if the client has no import path. Otherwise it copies the client's D2 files, found through GetD2Dateinamen, into the temp folder for imported files. After the synchronisation that folder is zipped into a Rueckdateien archive. Nothing ever empties the folder first. If a run is refused partway, say because one D2 file raises the "Beim verarbeiten der Rückdatei" message and the user finishes the wizard, the copied files stay behind. The next successful sync then zips the leftovers together with the current files.

The simplest fix is to delete whatever is already in the temp folder at the start of GetNewFiles. I do it after the empty-import-path check, so a client without an import path leaves the folder alone. I considered cleaning up on the refusal path instead. That would mean catching every way a run can end early, and some of those paths are probably outside the business class. Clearing at the point where the folder is filled covers all of them. I only delete files, not subfolders, and I believe the copy step writes nothing else, but that still needs a check. The doc comment should say the folder is emptied first.

The second fault is in MergeDispoAndLimitantragInfo. It keeps every line that IstNeu accepts, keyed by the debtor's account number, and skips only unknown debtors. A line with contract number "0", or with a number belonging to another contract of the factor, still becomes an answer that the sync writes into the debtor's limit. The user never approved those answers on the page. I add the filter to the merge itself, rather than in the page or the store step. The merge is the one list both of them probably draw from, so filtering there keeps what is shown and what is saved in step. The condition rejects "0", null or empty, and any number not in mandant.Obligonummern. The doc comment needs the same rule.

One edge case is that the comparison with Obligonummern is an exact string match, so a zero-padded number in a file would not match. I keep it exact, because the file names and contract numbers are written the same way in the sample data. Another is that a debtor may appear in several files. The last accepted line still wins, as before, and rejected lines no longer overwrite an earlier valid answer.

The first test sets the sample client's Obligonummern to 4711 and 4712. It writes a D2M4712.CSV that makes the first sync show exactly one "Beim verarbeiten der Rückdatei" message, and then finishes the wizard. It deletes that file, runs the sync again through WzdFormDebitorFileImport's forward step, and finishes. It then asserts that the export folder has exactly one Rueckdateien zip and that the zip contains only D2Datei. This needs SharpZipLib's ZipFile in the test file.

The second test uses the Fullservice factor and writes a D2 file in which debtor 10001's line has contract "0" and debtor 20001's line is normal. The page's binding source must list only 20001. After Next, the protocol must not mention Albrecht Werkzeuge KG, which is probably 10001's name in the sample data. Debtor 10001's stored answer must not be 40000, and debtor 20001's must be 15000.